The barrier type enum is currently named `barrierType` in lower camel case. That clashes with C# naming conventions and reads the same as the `barrierType` field on `Base_Barrier`, so comparisons like `a.barrierType == barrierType.net` are confusing. Rename the enum to PascalCase and keep all barrier behaviour unchanged.

In the level loading code, `Level` instantiates the barrier prefab from `modelData.barriers` at the index read from `zhangAiWu` and reads its `Base_Barrier` component. If the barrier's type is the net kind, it parents the barrier under `netCanvas`. The check is written as `a.barrierType == barrierType.net`. Here the field on the instance and the enum type share one identifier, so a reader has to resolve which is which. It also makes it easy for a future member named `barrierType` to shadow the type. I am renaming the enum itself to `BarrierType` and leaving the field name as it is. Renaming the field instead would not fix the convention problem for the type.

Every place that uses the enum has to be updated: the declaration, the field type in `Base_Barrier`, and probably the subclasses and any switch statements on it. All of those still need a look. Unity serializes enum fields by value, not by type name, so prefabs should keep their assigned values. The net-parenting behaviour should stay identical. A check that a net barrier still ends up under `netCanvas` after loading covers it.